The load manager module no longer builds against the shared time-mode enumeration, which now names its modes Present and Past. It still refers to the retired Live, Replay and Archive modes. The module needs to compile again while keeping the same live-versus-historical behaviour, so load cycles still filter and refresh correctly.

In this class, Instance_ReplayTimeChanged calls Update only when _root.TimeMode is Replay. IsInTimeSpan filters a load cycle by its UtcLoad, then UtcEnd, then UtcStart timestamp against MaximumUtcDisplayTime whenever the mode is not Archive. Neither old member exists in the shared enum anymore. That is a plain rename on our side: Replay becomes Past. Archive, like Live in sibling classes, becomes Present. The same "!= Archive" guard in the other load manager handler also maps to Present, so treating it as the live mode is consistent there.

Redesigning the filtering is not needed. A direct substitution keeps the logic intact: in Present every cycle is shown, and in Past cycles later than the display time are hidden. The other view models in the module and the service meter need the same rename. EntitiesChangedAction members also changed, and I still need to check those call sites. Tests should cover three things. Past mode should exclude cycles later than MaximumUtcDisplayTime. A cycle with no timestamps should pass, because it falls back to DateTime.MinValue. Replay-time events should refresh only in Past mode.